When two users run the Amtstätigkeiten evaluation against the same database at the same time, their runs interfere. Both use one shared working table of Auftrag IDs, so one user's run can drop or overwrite the other's. Each user should count only their own Aufträge, without error messages.

Right now AuftragRepository keeps the joined Auftrag IDs in a permanent table named tmpAmtstätigkeit. Every query joins it through AuftragIdsJoin. DropTempTableIfExists checks OBJECT_ID on that name and drops the table. That table is global to the database. If a second connection runs Ausführen while the first one is still reading its Vorgänge, the second run drops and refills the table. The first user then sees the second user's Aufträge, or hits a missing table. The simplest fix is a local temp table. I prefix the name with #, so every connection gets its own copy and no locking or per-user naming is needed. OBJECT_ID must then look in tempdb, because local temp tables live there. The bracketed name in the join and in the drop still works with the #.

The test should use two connectors on the same file. The second user's run should fire in the middle of the first, at the point where the first reads from GBVorgang. The test then asserts that each controller returns only its own Auftrag and that no messages are raised. That needs the test database file path exposed as a public property. I also still need to check that the connector backing the test actually resolves tempdb-qualified names and #-prefixed tables.